Several interval-related identifiers across the codebase are misspelled. In NextCycle the local is called lastIterval, and in the record stepper the constants carry a double "l". These typos make the code harder to search and read. They should be spelled correctly with no change in behavior.

NextCycle captures the timer's current Interval, cast to uint, into a local named lastIterval. It then compares that value against 100 and against the newly determined intervalTime to decide whether StartReadCycle runs immediately. The name is just a typo, and someone searching for "Interval" won't find it. I'll rename it to lastInterval in both the declaration and the condition. I'm only fixing the spelling. The condition stays exactly as it is, including the literal 100 and the cramped "||" spacing, so the logic cannot drift.

The same cleanup covers the stepper's _FastIntervall and _NormalIntervall constants and their uses in the delay properties and the timer setup. Other files get similar renames, and I should grep for remaining "Iterval" and "Intervall" spellings. Because these are private identifiers, nothing outside the class should break. Existing tests on the read-cycle start behavior should pass unchanged. No new test is needed beyond a successful build.